Colissimo shipments are supposed to carry the customer's order reference as a printed barcode on the label. The request we build appears to send it wrongly, so the reference can be lost. The request should carry both customer-barcode settings, and a test should guard this.

The Colissimo request JSON is built from an interpolated template. It writes the "fields" object with two sibling "field" keys: one array holding PRINT_CUSTOMER_BARCODE = "1", and a second array holding CUSTOMER_BARCODE with the escaped ref_commande. Duplicate keys are not valid in a strict reading of JSON, and most parsers keep only the last one, Json.NET included. So the print flag, or the barcode value, probably never reaches the carrier as intended. The fix is to have a single "field" array with both objects. I don't want to add separate named properties, because the API expects one list of key/value entries.

In the existing carrier test, the COLISSIMO case should parse API_COLISSIMO.GetRequestJson for the shipment's oxId. It should then assert that fields.field yields exactly PRINT_CUSTOMER_BARCODE then CUSTOMER_BARCODE, in that order. That check would fail against the duplicate-key JSON, since parsing keeps only one entry.